Several test fixtures each carry their own private copies of the same reflection helpers, one for reading a private field and one for calling a private handler, plus their own way of driving Mono's file dialog. The copies have drifted apart. One file-dialog variant only fills in the file name, so it can fail when the dialog's last remembered folder has been deleted. The wanted outcome is one shared, reliable version of each helper that every fixture uses, so fixes land in one place.

Today one fixture defines static Get and Call over BindingFlags.Instance | NonPublic. Another has Get, Invoke and a Call wrapper. Two more reach into DocumentForm through typeof(DocumentForm). Two fixtures also each have a FileDialog answer that finds the Mono "DialogForm", types the path into the drop-down ComboBox and clicks AcceptButton. Only one of them first steers the MWFFileView into the file's directory through its ChangeDirectory(object, string) method. The other skips that step, so it can be refused when the previously remembered folder was a temp directory that a prior test deleted. I'll put public static Get(object, string) and Call(object, string, params object[]) next to the existing static-field helpers in the shared utility class. They use o.GetType() so they work for any form. The directory-aware FileDialog goes beside the other answer factories in ModalAnswers, which leaves a single definition with the fix.

Every caller then switches to TestUtil.Get, TestUtil.Call or ModalAnswers.FileDialog. The private copies go away, and the local Field and Call wrappers just delegate. I'll check the fixtures not touched yet for further copies. One edge case: GetType() resolves on the runtime type, so a private field declared only on a base class would not be found. The DocumentForm callers should probably be fine. The CSV export test and the save-as test should keep passing and confirm the written file exists at the chosen path, even after earlier tests have removed their folders.